The email address validation pattern in EmailAddressTextBox is built from two local pieces named `name1` and `name2`. These names say nothing about what each piece matches, so the regex is hard to read and maintain. The local names should describe their roles. The matching behaviour must stay exactly the same.

Today the pattern is put together in steps. `name1` matches one label: a letter that is not a hyphen, then any run of letters, digits or hyphens. `name2` wraps that label in a lookbehind and a lookahead, so the label must sit between start, end, a dot or the at sign. The final string then joins these wrapped labels with dots on both sides of the at sign. The trouble is only the names. The numbers suggest two alternatives or two halves of the address when they are really a base piece and its delimited form.

I will rename them `namePart` and `delimitedNamePart` and change nothing else. The interpolated text, the `hyphen`, `dot` and `at` constants, and the doubled braces stay as they are. The returned pattern should come out identical character for character. A test that builds the pattern and checks it against a few valid and invalid addresses would confirm this. Nothing outside this method needs to change, since the names are local.